Two camera-state faults need tests so they stay fixed. First, when a camera drops out and comes back, selecting it again gives the same answer as before (valid, camera 3). The screens see no change, so MsuWindow never sends its reserved ACTIVE. Second, the system's answer to the CCU list request uses camera number 0, and it is wrongly counted as a connected camera. That leaves a diagnosis request looking unfinished even though every real camera has been diagnosed.

Today the CameraNo setter replaces the stored value and raises NotifyPropertyChanged. Handlers like MsuWindow.OnCameraNoChanged probably compare the old and new value. Reselecting camera 3 after it vanished gives the same valid/3 pair, so nothing reacts. I plan to have the setter update m_cameraNo in place and flip its m_fource field each time, so each selection counts as a change. The same answer handler also sets Connect on m_cnaValueArray[wparam] for any index, including 0, which is the system's reply. CcuDiagRequestJudge then probably waits on a slot that never gets a diagnosis. Guarding Connect with wparam != 0 is narrower than filtering inside the judge, and it keeps slot 0 honest for every other reader.

The first test pins the round trip. Start three cameras, select 3, and keep a copy of CameraNo. Set CNALIB_CAMERAS to 2 so that SendCamselComAndWait(3) fails, and clear the variable in a finally block so other tests aren't affected. Then select 3 again and check that the value is still 3 but differs from the copy. The second test broadcasts a diagnosis request, then sends the list request. It asserts that slot 0 is not connected and that CcuDiagRequestJudge reports nothing outstanding for cameras 1 and 2.